The object pool's test suite pins down a lenient contract: asking for an unknown pool name returns null and logs an error, a second CreatePool under the same name keeps the first pool, and the pool's copies are expected to survive a trip back to the main menu. The pool is going back to a plain contract where callers only use names they created. This test should no longer assert the old lenient behaviour.

Today ObjectPoolManager.Get looks the name up with TryGetValue, logs "ObjectPoolManager: no pool named ..." and returns null when it is missing. It skips pooled copies that someone else destroyed, and returns null if the pool is empty and the prefab is gone. CreatePool returns early when the name already has a pool. Release ignores null objects and objects already pooled, and destroys objects released to an unknown name. The pool is being reduced to a direct pools[name] lookup, so an unknown name will throw from the dictionary instead of logging. The early return in CreatePool goes away, so a repeated call will probably replace the pool rather than keep it. The balloon test's pool case relies on all of this: it creates "Cup" twice with different limits, expects the second call to be ignored, and expects Get("Plate") to be null along with the logged error. Those assertions can't hold any more, so I'm deleting the whole test rather than patching it piecemeal.

The same simplification touches ShopPanel and Vehicle, which lose their bounds and presence guards, and PartsTests compares two child sprites directly. The Level12 return-to-menu check moves out of FinishTests into Level12Tests. I still need to check that other pool users in the game only pass names they created.